The dinosaur special-attack controller casts ability settings with `as AbilityInfoObject` even though the lookup already gives that type. The cast is noise, and it is part of a wider push to remove redundant casts and magic numbers. Ability lookups should behave exactly as they do now.

In both `setSpecialType` and the attack path, `SpecialAttackController_Dino` indexes `DatabaseManager.getRuntime().abilitySettings` by `(int)_type` and then applies `as AbilityInfoObject`. The indexer probably already returns `AbilityInfoObject`, so the `as` does nothing. It also hints that a null could come back from a type mismatch, which misleads readers and anyone adding null checks later. I want to drop the cast in both places and leave everything else unchanged. That includes the prefab name built from `componentID` padded with "000" and the caching rule where the first type loaded wins.

The same cleanup is happening elsewhere. Redundant `(long)` casts go, temporary variables get inlined, and literal house types 1 to 4 and profit type 6 are replaced with `HouseType` and `DatabaseManager.ProfitType` enum values. I still need to check how `abilitySettings` is declared. If its indexer returned `object`, removing the cast would stop the code compiling. Behaviour should not change. A check should confirm that a given special type still resolves to the same `Ability_NNN` prefab.